On Mono (Linux), the custom tools page does not work. The tools under a device's Tools folder are not found, and pressing the run button starts nothing. This happens because the device paths are written with backslashes. Also, closing or clearing the page can trigger a refresh of the device settings while the page is being torn down. The wanted result is that, under Mono, the page lists the device's tools, runs the chosen one with the device file as its argument, and closes cleanly.

The device file path comes from GetDevice_SPECIFICDEVICE_OR_MAINDEVICE_OR_DEFAULTFORM_FullPath_InFullForm_FromDeviceIDInAnyForm, and it is written with backslashes. The scan then probably uses Path.GetDirectoryName to get the device folder. That call splits only on the system's separator, so under Mono it finds no directory part and the Tools folder is never found. The launch path has the same problem. It is built as STR_ToolsFullPath & "\Tools\" & name & "\" & FILENAME and passed to ExecProcess as written. Under Mono that string names no file, so nothing starts. I will convert backslashes to Path.DirectorySeparatorChar right after the device path is fetched, and again on the full launch path just before ExecProcess. I will not rewrite the string building with Path.Combine throughout, because the code appends literal "\Tools\" pieces in several places. A single Replace at each boundary is smaller and leaves Windows behaviour unchanged, since there the separator is already a backslash. The argument passed to the tool, newnamedev, keeps its form. The test normalises it back, so I leave it alone.

The second problem is the SelectionChanged handler. It guards only on ListaDevice.Enabled. Mono's grid clears its selection while the page is disposed, which fires the handler. The handler then refreshes the settings and forces focus on a control that is going away. Adding And Not Disposing to the guard skips that case. The grid's Enabled flag stays in place for the fill and refresh case.

A test should open the page through the menu on Mono, with a small compiled tool in the firmware device's Tools folder. It should check that the first device is selected and that the tool appears in the list. It should then invoke the run-button handler and confirm the tool received the device file's full path. Finally, clearing the panel must not throw.